Across the view models, enum members are wrapped in casts to their own type before being turned into key values or descriptions. One example is `(MobilisationChecklistStatus)MobilisationChecklistStatus.Complete`, and some of these have extra parentheses. The casts do nothing, but they make long status and permission conditions harder to read and review, and they suggest a conversion is happening when none is. The mobilisation checklist view model, the Crew BioData working-list view model and the entity purchase-order view model should use the plain enum members. Every status comparison, enablement rule and message should behave exactly as it does today.

In the mobilisation checklist view model, the header status is checked in several places, and each check compares `HeaderStatusId` against `EnumsHelper.GetKeyValue(...)` for `MobilisationChecklistStatus.Complete` or `Signed`. These checks appear in the sign-off untick path that decides whether `IsCompleted` is cleared, in `IsCompleteCheckboxEnabled`, in `IsSignedOffCheckboxEnabled`, and in the line that sets `CanShowReopenButton`. Every argument is cast to `MobilisationChecklistStatus` even though it is already a member of that enum. Some of them are also wrapped in a second set of parentheses, as in `(MobilisationChecklistStatus)(MobilisationChecklistStatus.Signed)`. The runway gangway lookup does the same with `(MobilisationChecklistType)MobilisationChecklistType.RunwayGangway`.

A cast from an enum member to its own type is an identity conversion. The compiler picks the same overload of `GetKeyValue`, and the same value comes out, so dropping the cast cannot change which key is compared. I have not traced the signature of `EnumsHelper.GetKeyValue`, but whether it takes the concrete enum or a general `Enum`, the argument's static type is the same with or without the cast. Removing it changes nothing about how the call binds. The noise matters most in `IsCompleteCheckboxEnabled` and the reopen-button line. Those conditions already combine two status comparisons and a permission key, and the casts push the real logic off the screen.

I'm doing only this cleanup and not a larger refactor. One tempting option is a helper such as an "is Complete or Signed" property on the selected assignment. Another is caching the key values in fields. Either would move logic around and could change when values are evaluated, and that is a separate decision. The task is to make the existing expressions readable while leaving them equivalent. The comparisons, the `!isCompleted` and `!IsSignedOff` guards, the null checks on `NextAssignment` and `SelectedAssignment`, and the security key GUIDs all stay exactly as they are. The existing comments describe the behaviour, and that behaviour doesn't move. One of them says IsCompleted is cleared only when the stored header is not Complete.

The same pattern appears in other view models, and they get the same treatment so the codebase is consistent. The BioData working-list view model casts `CrewWorkingListType.MobilisationList` and `StandardList` before calling the `GetKeyValue()` and `GetDescription()` extensions. The purchase-order view model does the same with `EntityPurchaseOrderStage.PendingDelivery` and `ApprovedOrders`. In those files the extension methods become direct calls on the member. Extension calls resolve on the static type, and that type is unchanged. The BioData file also has `CrewingWorkingListType` casts in the recent-working-list selection, and those need the same edit. The purchase-order file has an odd ternary on Order Date inside a branch where its condition is always true. I'll leave that as it is, because changing it would be a behaviour change.

The main edge case is the exact grouping of parentheses in the longer boolean expressions. Taking out the `(Type)(...)` wrappers must not change how `||` and `&&` bind. In `IsCompleteCheckboxEnabled`, the two `!=` comparisons need to stay inside the parenthesised group that is combined with the null checks, and the permission check has to remain a separate `&&` term. In `IsSignedOffCheckboxEnabled` I need to remove the right number of closing parentheses so the Signed comparison is still grouped with the null checks. A build confirms the syntax, but I'll also read the grouping by eye.

For tests, I'd pin down the enablement rules against each header status. With the header Complete, `IsCompleteCheckboxEnabled` should be false. With the header Signed, both checkboxes should be disabled and the reopen button shown when the permission is granted. With no selected assignment, the checkboxes should depend only on local state and permissions. Unticking sign-off should leave `IsCompleted` set when the header is Complete. The runway gangway lookup should still return the matching item, or null when there is none. These tests should pass unchanged before and after the cleanup.